When the launcher is started from a folder other than its own, the language file isn't found, because it is looked up in the current directory. It should always be loaded from the launcher's folder. Separately, when no Patch_Dir exists in either registry hive, the game directory ends up empty. It should keep the GameData default.

Today SetLanguage passes the bare name "Languages.loc" to Translator.Load, both for the first try and for the English fallback. That name resolves against the process's current directory, not the launcher folder that WorkingDir is built from. A shortcut or another process with a different working directory therefore gets no translations. The fix is to combine the executing assembly's directory with the file name and use that path for both loads, and the comment above the SetLanguage call in Init needs updating to match. In the GameDir logic, the else branch assigns RegistryFallback's result unconditionally. That result is "" when the LocalMachine key is missing, so GameDir loses defaultGameDir. I'll assign it only when it is non-empty. While I'm in here, I'll close the registry keys I open.

In the tests, Init with no Patch_Dir in either hive should leave GameDir at Dir + "\GameData\". The language fallback test should set the current directory to the temp folder rather than Dir, so it checks that the file beside the launcher is still the one that loads.